The CEIP options control of the HQ program does not build against the shared settings library. It names reporting choices `Always` and `Never`, which that library no longer offers, and it aliases a browser helper from the HQ namespace. It should use the library's current reporting choices and its shared browser helper, so the yes/no usage-reporting option loads and saves again.

Today the control reads `UserSettings.UsageReportingAction` and checks the yes radio button for `ReportingAction.Always` and the no radio button for `ReportingAction.Never`. Save writes those same two values back. The reporting enum the settings library now exposes probably names these choices `Yes` and `No`. The `HqWebBrowser` alias also points at `PostSharp.HQ.WebBrowser`, while the browser helper the pages are meant to call lives under `PostSharp.Settings.Utilities`. So both the alias and the enum members need retargeting.

The mapping stays one to one, with yes mapped to `Yes` and no mapped to `No`, in both the load switch and Save. Any other value still leaves both buttons unchecked, and Save still writes nothing when neither button is checked. Other call sites of the old enum names and of the HQ browser helper probably need the same rename, so I'll look for them. A test should round-trip each radio choice through Save and reload, and confirm the matching button comes back checked.